Several local names in the publishing code say the wrong thing. In the output-filename helper, a variable holding a file is called a folder. A flag on the markdown preprocessor is called "individuallines" even though it controls implicit line breaks. Both make the code harder to read and easy to misuse. The names should match what they hold, and behaviour should stay the same.

In the `{auto}` branch of the output-filename helper, the result of `folderToOpen.GetFileAsync` (or `CreateFileAsync` when that returns null) goes into a local named `outfolder`. The value is a file, and the method returns it as the output file. The name suggests a directory and clashes with the real folder, `folderToOpen`. I'll rename it `outfile`. In `PreprocessMarkdown`, the boolean `individuallines` only gates the regex that turns a lone newline into two trailing spaces plus a newline. That is markdown's hard line break, so `implicitLineBreaks` fits better and matches the existing "Handle implicit line breaks" comment.

The `outfile` local is confined to this method and the parameter keeps its type, so renaming them cannot change behaviour. The parameter keeps its position, and callers that pass it by position still work. Callers that pass it by name would break, so I still need to grep the subclasses for a named argument. I'm doing the same kind of cleanup in the presentation and pandoc profiles, where `outfolder` and `outputfile2` get clearer names. A test should check that enabling the flag still adds the trailing spaces to single newlines and leaves blank-line paragraph breaks alone.